The partial class `Commerce` reaches its data store through a field named `coj`. That name says nothing about what the field is. Anyone reading a read path such as `ReadProductPhotoAsync`, `LineLotsAsync` or `PackHintsAsync` has to look up the declaration before they know that `BeginReadAsync` opens a read transaction on the data store. The field should carry a clear name that states its role, and every part of `Commerce` should use that name. Behaviour must not change at all: the same permission checks, the same read transactions, the same results.

In this file, each read method of `Commerce` first demands a permission on the scope. It then opens a transaction with `await using var tx = await coj.BeginReadAsync(scope, ct)` and reads from it. That covers the product photo, the lots and serials for a sale, lots by source, line details and pack hints. The logic is fine. The only trouble is the identifier `coj`. It is opaque, its origin is unclear, and it appears all across the partial class, so every read site carries a name that gives no hint it is the data store.

I'm renaming it to `_dataStore`. The underscore prefix follows the usual private-field convention, and the word makes `BeginReadAsync` obvious at each call site. One option would be to wrap the call in a small helper such as a `BeginRead(scope, ct)` method on `Commerce`. That would move the store's name out of view instead of clarifying it. It would also add an indirection to every method for no real gain, since some call sites bind the result differently: one assigns `var tx` and disposes it through a separate `await using var _`, another wraps it in try, and one declares `IUnitOfWork tx` explicitly. A plain rename keeps each of those shapes exactly as it is.

`Commerce` is a partial class spread over many files, and the field is probably declared once, through a constructor or a primary-constructor parameter. So the declaration and every reference have to change together, or the build breaks. That includes the DryRun path, the cash reads, the week and period reports, the stock issue context, the article view, delivery previews, ticket returns, serial reconciliation, PIN identification, trade-doc batches and production history. I'll also check whether `coj` is ever used for a write transaction or passed to a helper outside these methods. If it is a constructor parameter, I need to see whether DI registration or tests bind it by name. Positional injection wouldn't care, but named arguments in test setup would.

Nothing else should change with the rename. The `scope.Demand` calls stay first. The early return in the line-details method, which skips reading when `ids.Length == 0` or no detail flag is set, still happens before any transaction opens. The `ARTICLE_NOT_FOUND` and `PHOTO_NOT_FOUND` distinctions stay where they are. Disposal semantics stay too, because I'm only changing the receiver of `BeginReadAsync`, not how its result is held.

The existing tests are what pin this down: they should pass unchanged, since no behaviour moves. A clean compile catches any reference I missed. Beyond that, I'd want a quick check that no test or composition root constructs `Commerce` with a named `coj:` argument. If one does, it has to switch to the new name as well.